A movable box that has no sound source attached breaks when the player collides with it through the dynamic collision path. The hit sound is played unconditionally, so the box never gets pushed. Boxes without sound should still move normally when the player hits them.

In MovableObject, the dynamic collision handler logs the collider name and then calls m_SoundSource.PlaySoundFromList("Hit") with no check. The existing comment admits it: OnCollisionEnter checks for a SoundSource, but this path does not. So a box with no sound source hits a null m_SoundSource, and the handler probably stops there, before it reaches the Player tag branch that applies the push. The fix is to make the sound optional: guard the call with a null check, the same kind of check OnCollisionEnter already does. I won't require a SoundSource component, because a silent box is a legitimate setup. I also won't add one at runtime, since that could hide real setup mistakes.

The test should build a box with only a BoxCollider, a Rigidbody and MovableObject, placed 10 units along x from Shiny in JapaneseGarden-2. It waits 0.1 so the box initialises, then sends OnDynamicCollision with Shiny's gameObject. It should assert that the box ends up with positive x velocity, which pins down that the push still happens when there is no sound.